The truncated-response test covers short replies to register reads and filesystem-index queries, but not a short reply to the OTA erase-load-region command. An erase reply that arrives without its status byte should still be handled cleanly, without reading past the frame. The test should pin that down.

The proxy in this test rewrites device frames when f[2] is 0x01 and f[10] is either 0x03, or 0x06 with a total length of 21. It drops the last byte and decrements f[8], so the length field still matches the shorter frame. I read the 13-byte 0x06 frame as probably the erase-load-region reply, so I'll widen the filter to truncate frames of length 13 as well. That strips what I take to be the status byte.

After the existing read-register and filesystem-index assertions, I'll switch the device into OTA mode with send_OTA_MODE(true) and call send_OTA_CMD_ERASE_LOAD_REGION(). Neither call is wrapped in Assert.Throws, so the test demands that both complete without an exception. That only holds if the erase handler treats a missing status byte leniently and never indexes beyond the frame. I still need to confirm in the device code that it does.

I also need to check that the OTA-mode reply itself isn't caught by the widened filter. If it were, the test would end up exercising the wrong command.